The view model's back and forward navigation checks compare the page index against bare numbers (0 to 3). It is hard to tell which page each number means, and the checks would silently break if the page order changed. The checks should name the pages they test, with behaviour unchanged.

Today two switches on PageIndex use literal cases. The first, probably the can-go-back check, returns true for 1, 2 and 3. The second, probably the can-go-forward check, maps 0 to CanShowStudentGroupPage and 1 to CanShowStudentPage. For 2 it requires not being offline and a selected grade, group and student. Reading those branches, 0 is the grade list, 1 the group list, 2 the student list and 3 the log-in page. I replace each literal with the matching named page-index constant. PageIndexStudentGradeList, PageIndexStudentGroupList, PageIndexStudentList and PageIndexStudentLogIn probably already live in this view model, but I still need to check that each one holds exactly the number it replaces.

I keep PageIndex as an int and use the existing constants rather than introducing an enum. An enum would force casts or a wider change to how PageIndex is stored and bound. C# case labels need compile-time constants, so these must be const and not static readonly fields. Nothing else should need changing. A test should step PageIndex through 0 to 3 and assert both checks give the same results as before. That includes 0 being the only index that cannot go back, and the log-in page falling through to the default branch of the forward check.